The back-order reminder form's status filter does not fit the list of order states it is now offered, so picking a state, or opening the form, can fail. Users should be able to narrow the reminders to one order state or to all.

Right now the form's Status property casts UIP_StatusComboBox.SelectedItem to lanvaFen.Reflection.EnumValue. The filter's Statusse list, though, is built from CYLATRO.Framework.Core.Tools.Reflection.EnumValue entries: first "Alle Status" with value -1, then the states the reminded orders actually have. Once the combo box is filled from that list, the getter's cast fails. The setter's fallback, DataSource?.Statusse.First(), also hands over the CYLATRO type, probably through the data source passing on the filter's list. So the property has to use the CYLATRO type throughout. Converting between the two EnumValue types would work too, but it would copy data for no benefit when the business layer already uses this type. Writing the full type name keeps the form's existing style.

A null value still falls back to the first entry, which is "all". First would throw on an empty list, but the filter always puts "Alle Status" in front, so that should not happen in practice. I still need to check how DataSource exposes Statusse. A test should open the control with faked rows, read Status without an exception, and check that it starts out as the -1 "all" entry.